The generated Ebx types compute GetHashCode with the FNV offset basis and prime written out as bare literals, and each file spells them differently: 2166136261 cast to Int32, -2128831035, 0x811C9DC5, 16777619 with or without a cast, and 0x01000193. This makes the hashing hard to read and check, and easy to get subtly wrong. The two values should be defined once and used everywhere. Every hash result must stay the same.

Today each GetHashCode seeds with the FNV offset basis, then multiplies by the FNV prime and XORs in each field's hash. In this file, result starts at (int)2166136261 and folds AvoidanceType, the three avoidance dimensions, LookAheadDistance, Enabled and CheckNavRaycast. Nothing is broken. The problem is that the same two numbers appear in at least five spellings across many files, so a reader cannot tell at a glance that they all mean the same thing. I'll put them on one shared FNV1Hash type as Init and Prime and swap them in at every call site. I won't change any of the hashing logic itself.

The types matter. Init must be an int equal to -2128831035, so that assigning it to an Int32 needs no cast. Prime must be an int, not a uint, because int times uint promotes to long and would break the assignments. I'd make both const so that unchecked(Init * Prime) still folds at compile time. That expression is always wrapped in unchecked, and a constant overflow outside unchecked would fail to compile. The leftover (Int32) casts on Prime in some files are redundant but harmless. The files not shown need the same pass. A test should pin the hash of a few fixed instances to the values the literal forms produce today.